In the power board setup control, a stored "set position during setup" value that isn't "True" or "False" (empty or malformed text) makes the control skip restoring the saved position. Unreadable flag text should leave the box unchecked while the position still loads.

Right now the control loads the parameters and sets ctrlSetPositionDuringSetup.IsChecked with bool.Parse on paramSetValue.Value. If the text is anything Parse rejects, it throws, and the catch (Exception) takes over before ctrlPos1.Value is assigned from paramPos1. So one bad flag value also loses the position, which has nothing to do with it. I still need to look at what the catch block does, but the position assignment is skipped either way.

I'll switch to bool.TryParse and check the box only when parsing succeeds and the result is true. I could wrap the Parse call in its own try/catch instead, but TryParse is shorter and doesn't rely on exceptions for a routine case. A null value also just fails TryParse. The comment should say that only "True" or "False" is understood. A test should cover an empty or malformed value and check that the box is unchecked and ctrlPos1 still gets the stored position. It should also check that "True" still checks the box.